In the Finder area, when both signal views are visible, their heights are not split evenly, so they can stay at whatever height an earlier layout gave them. Each visible state should size the views predictably: one visible view takes the full signals height, and two share it equally.

In OnMeasure, the current code only acts when one of the two views is Gone. It then calls AddLinearLayoutParams on the other view with MatchParent width and _signalsHeight. When both views are visible nothing is set, so they keep whatever layout params they last had. If one view was hidden and then shown again, the surviving view still holds the full height. A further drawback is that each OnMeasure pass in which one view is Gone builds a new params object instead of editing the one already attached.

My plan is to read LayoutParameters from both views once and set only Height on them, which keeps their existing width and any other settings. I also add a branch for the both-visible case that gives each view _signalsHeight / 2. Integer division can drop one pixel when the height is odd; I accept that. If both views are Gone, the left-Gone branch still sets the right view's height, which does no harm. A test should switch visibility back and forth and check that each view's height matches the expected value for each state.